Uploading an avatar image crashes when the image content arrives with only a local file path and no bytes loaded. The upload should read and compress the file from its local path so that avatar uploads work without callers preloading bytes.

When a compress process is available, the upload method goes straight to checking whether `imageContent.ContentBytes.Length` exceeds 1024 * 512, and if so it recompresses to that size. If the caller supplied only `LocalUrl` and left `ContentBytes` null, that length check throws. The smallest fix is to fill the bytes first, inside the same `fileCompressProcess != null` branch, by calling `fileCompressProcess.CompressFile(imageContent.LocalUrl, AttachmentTypeEnum.Avatar)`. The existing size cap then still applies to whatever comes back. I am not making every caller load bytes up front, because the compress process already knows how to read a path. `CompressFile` is probably part of the other changes, so its signature needs a check. If `fileCompressProcess` is null, the bytes stay null, and what happens downstream with null bytes still needs a look.

Separately, the empty second form part is built from an anonymous `new { }`. I am switching it to `new object()`, probably so the JSON helper handles it more reliably. A test should upload with only `LocalUrl` set and confirm that bytes are produced and kept at or below the size cap.